The invoice and credit note tests only check selected fields and whether a SignatureInformation element is present. They never confirm that the generated UBL XML passes schema validation, because the validation step is commented out. A document could drift out of UBL 2.1 conformance and the tests would still pass. The tests should validate the generated XML again and fail with the validator's exception message and error list when the document is invalid.

Right now the test file carries a commented-out using for Validators.UBL.V21. Two test methods also have commented-out calls to UblValidationHandler().ValidateUblXml(xml) with an Assert.True on result.isValid, each line marked with a "//VAL" prefix. The first of these tests builds an invoice and expects one SignatureInformation element. The second builds a credit note and expects none. Both end after their field assertions, so nothing checks the document as a whole. The fix is to uncomment the using and both validation blocks and keep the existing failure message. That message joins result.exception?.Message with the result.errors entries separated by "; ", and falls back to an empty List<string> when errors is null, so a failing run shows why it failed. I won't write a new validation path. The handler already returns an isValid/exception/errors tuple, and restoring it as it was keeps the assertion the same in both tests.

The tests need the test project to reference the project or package that provides Validators.UBL.V21. It was probably disabled for a reason, so I still need to check that the reference is present and builds, and that the schemas the validator loads are available when the tests run. The signed invoice is an edge case: the validator has to accept the SignatureInformation extension. The unsigned credit note checks the other case, so the tests should pass for both signed and unsigned documents.